The context-menu builders in the Windows components carry many stale `using` directives for namespaces they no longer use, such as Caliburn, Prism events, Telerik grid and docking, GIS, GPS and TPS observation. This clutters the files and ties them to assemblies and namespaces that are being trimmed. The item type that supplies a menu entry's child items is also renaming that property. The context-menu code should compile against the renamed property and the trimmed imports, and it should behave exactly as it does today.

Today, when this builder assembles the node view models, it wraps each item's `ContextMenuItemViewModel` in a `NodeViewModel<ContextMenuItemViewModel>`. If `ContextMenuItemViewModelChildren` is non-null, it appends those children as nested nodes. The item type is renaming that member to `Children`, so I switch both the null check and the `Select` projection to the new name. The null guard stays, because a leaf item still has no children and `Select` on a null sequence would throw.

Along with that I drop the `using` directives the files no longer need. In this file those are Caliburn.Micro, Components.Reflection and Prism.Events. Its sibling context-menu providers get the same treatment. Once those directives are gone, or the imports shift, a bare `Resources` is no longer something I want to rely on. Another type or namespace named `Resources` may be reachable, which would make the reference ambiguous or bind it to the wrong class. I write `Properties.Resources` instead. Because the code sits in the `Alrinor.Sprout.Windows.Components.ContextMenu` namespace, that resolves to the components' own `Properties.Resources`, and it keeps resolving there whatever else gets imported. I could fully qualify the name or add an alias, but the short `Properties.` prefix is enough, and I apply it the same way across the other context-menu files so they stay consistent.

The only real behavioural surface is the child-node building. A test should check that an item with children produces a node whose `Children` contain one wrapped entry per child in order, and that an item with null children produces a leaf node. For the reports entry, the label should still come from `ContextMenuItem_Reports` with the `report_16x16.png` image. Other callers of the old property name elsewhere in the project still need a look.